When the launcher asks the football viewer to resume a replay partway through, the viewer ignores where to resume and always starts the match from the beginning. The viewer should take the start position the launcher sends with the match request and open the match at that point. Requests that carry no position must keep working as they do today.

Right now Start reads the splash context's initData and parses the fourth entry as JSON. It reads behave, matchId and defaultSlot and builds firstMatch from those three values, so there is nowhere for a start position to go. A position is sent only when the launcher resumes a match, in milliseconds under the key "progress". I read it only when json.Keys contains it and fall back to 0 otherwise. Indexing json["progress"] directly would probably throw on the ordinary live and replay requests that don't include it. I parse it through ToString and int.Parse, the same way matchId and defaultSlot are parsed, so a value sent as a string or as a number is handled alike.

firstMatch then gets a fourth argument. I need to check that MatchInfo has a constructor taking a progress value and that the scene opened by GotoFirstScene actually seeks to it. I also update the summary comment to list progress as optional. A test should confirm that a request without progress yields progress 0, and that one with a value passes it through unchanged.